Several places across the desktop code build map points and polygons through the internal geometry builders in ArcGIS.Core.Internal.Geometry and not through the public ArcGIS.Core.Geometry builders. In this layout ribbon file that covers the anchor-point calculation on an element's extent and the rotation-center adjustment. These call sites should use the public MapPointBuilder and PolygonBuilder, so the code relies on one supported geometry surface and not an internal one. Behaviour must not change. Anchor positions, edge midpoints and the recomputed rotation center should come out exactly as they do today.

In this file, anchor resolution turns an element's extent into a polygon. It calls ArcGIS.Core.Internal.Geometry.PolygonBuilder.CreatePolygon with geometry.Extent and geometry.SpatialReference. A switch on the CIM Anchor then returns a corner from poly.Points, the centroid through GeometryEngine, or an edge midpoint. The midpoints average two neighboring points, and for those the code calls ArcGIS.Core.Internal.Geometry.MapPointBuilder.CreateMapPoint with X, Y and the spatial reference. The rotation logic further down uses the same internal MapPointBuilder. There it builds a point "d" holding the X and Y offset between the rotation center and the rotated center, and it reads only d.X and d.Y to move the anchor point.

The issue is not a bug in this math. These geometry objects are built with internal builders, while everything around them already uses the public namespace. GeometryEngine.Instance, ArcGIS.Core.Geometry.MapPoint and the casts in the rotation steps are all public. The same internal-to-public swap is happening at other call sites too: slice boxes, camera checks, fiducial overlays, defense-mapping sketches, report aliases and the importer. So this file should follow the same pattern.

I will replace the namespace qualifier on each builder call and touch nothing else. The alternative would be a using alias, as the reports code does. But this file writes out its geometry and CIM types with their full names, ArcGIS.Core.CIM.Anchor and ArcGIS.Core.Geometry.GeometryEngine among them. Keeping full names is the more consistent choice, and it keeps the edit small. I will not restructure the switch, and I will not replace the midpoint math with an envelope-based computation. This work is about the API surface, not about logic.

The thing to check is that the public overloads take the same arguments with the same meaning. PolygonBuilder.CreatePolygon needs an overload that takes an envelope and a spatial reference. The point must be the same ring, with points 0 to 3 in bottom-left, top-left, top-right, bottom-right order, because the comment and every corner and midpoint case depend on that order. If the public builder started the ring at a different corner or wound it the other way, every anchor would shift without any error. I probably also need to confirm that the public CreateMapPoint(x, y, SpatialReference) keeps the spatial reference the same way. For the offset point "d", the spatial reference matters less, since only X and Y are read. These builders may have to run on the worker thread in the public API, and the code that calls this anchor method probably already runs inside QueuedTask. That still needs a look. If a public builder throws in a context where the internal one did not, the existing catch block swallows the exception. That would hide a regression, so I need to watch for it.

No other code in this file needs to change. The GeometryEngine calls and the MapPoint casts are already public. The other call sites are handled as separate edits, each with the same swap, and the reports file swaps its alias targets.

A test should place an element with a known extent and ask for each of the nine anchors. It should assert the exact corner coordinates, and the midpoints as averages of the right corners. That pins down the ring order. A second test should rotate an element by a non-zero angle, change its anchor, and check that the new RotationCenter matches the value from before this work. That confirms the difference point still carries the correct X and Y.